When the bill-holder account lookup for an ICBC bill returns no row, even after the fallback query, building the request crashes with an index error. Instead, the request builder should give up on that bill cleanly, with no request produced, so one missing record does not break processing.

The method that builds the ICBC XML command first queries for the bill's record. If that finds nothing, it runs a fallback query through sqlMCS.Sql(sql).Query(dicParam) into dt. It then reads dt.Rows[0]["BILLHOLDACC"] with no check. When both queries come back empty, that indexing throws, and the existing comment already says so. The account is required for the CMS/eb/pub message, so nothing useful can be built without it.

I'll add a guard right after the fallback: if dt is null or dt.Rows.Count <= 0, return an empty string. That follows the method's string return type instead of throwing a new exception. Callers probably need a look to confirm they treat "" as "no request" and don't send it to the bank. A test should cover both queries returning no rows and check that "" comes back with no exception. It should also cover a found row and check that the XML still carries BILLHOLDACC.